Album names that contain characters such as quotes, ampersands or angle brackets break the album listing. They are written verbatim into the thumbnail link's title attribute and into the caption link text, so the markup becomes malformed: tooltips get cut off, captions display wrongly, and the surrounding layout can fall apart. Every album name should display exactly as stored, whatever characters it contains.

Right now the template renders each album as a list item with a thumbnail link and a caption paragraph. AlbumName goes through ToStringHelper.ToStringWithCulture three times: into the title attribute of the thumbnail anchor, into the title attribute of the caption anchor, and as that caption anchor's text. ToStringWithCulture only converts to a string and does no escaping. A double quote in a name closes the title attribute early, and characters like < or & get read as markup or entities. The cause is plain: user-supplied text is written into HTML with no encoding.

My fix is to route all three AlbumName writes through EncodeHtml rather than ToStringWithCulture. I expect that helper is already reachable from this template, since nothing else is being added, but I should confirm it exists and that it escapes double quotes as well as <, > and &, because two of the three uses are inside quoted attributes. Encoding once per write keeps the same helper for the attribute and text positions. The artist link that follows under writeArtist also writes a title, and I still need to check how its value is written. A test should render an album whose name holds a quote, an ampersand and angle brackets, and check that the title attributes and the link text come out escaped and that the markup stays well formed.